Deleting a client from the configuration form checks for existing orders by deriving a number from the login text. That matches the wrong client or fails outright when the login isn't "letter plus digits". The check should use the client's actual identifier, which is what pedidos.ped_cli stores.

Before the delete goes ahead, the code counts rows in pedidos where ped_cli equals a parameter. Today that parameter is CDbl(Mid(txt_login.Text, 2)): the login with its first character dropped and the rest converted to a number. So "c0123" becomes 123. If the rest isn't numeric, CDbl raises and the delete is abandoned. If a login happens to decode to another client's number, the count is wrong. ped_cli really holds the client's con_id, which the form already has in txt_codigo. I'll bind CLng(txt_codigo.Text) instead, so the integer type matches an id column.

An empty or non-numeric txt_codigo would still make CLng throw. It's probably worth checking whether the surrounding code validates that a record is loaded first. Other places that derive ped_cli from the login the same way may need the same fix. A test should delete a client that has orders and confirm the "No se puede eliminar" warning appears. It should also check that a client without orders is deleted even when its login isn't letter plus digits.